The service-fee promotion split in the order model no longer fits the reworked promo records and the renamed dish item type. Service-fee shares are written onto dishes and fees as raw split entries. They are not promo records of their own kind, so they do not say which fee they came from and cannot be cleared cleanly when the bill is recalculated. Each share should become a service-fee promo record carrying the fee's name, amount and id. Recalculation should drop exactly those records. Only dishes that already carry an activity or coupon promo should take part.

Today the service-fee part of `OrderModel` starts by resetting each item's `ServiceIncomeAmount` and pruning its `PromoExtraVm`. The prune keys on `Belong == ItemBelongType.OrderItem && IsServiceFeeInvolved`. It then picks the top-level menu dishes (`ItemType.Menu`, `ParentItemId == 0`) whose extra promos include one with `IsItemInvolved` set. It expands them to their menu sub-items through `GetItemAllSubItems` and spreads the fee's promo over them by `ItemOriginAmount`. Any remainder goes to the last menu item if that item has a promo record. At the end, the grouped split entries are appended to `PromoExtraVm` on order items and fee items with `findItems.Select(x => x)`, so the split objects go in unchanged.

The promo record has been reshaped around a type and a target. The consumption logic now builds `ItemPromoExtraVModel` with `Name`, `Amount`, `Type` (from `PromoReplaceType`) and `TargetId`, as `CastToPromoExtraVM` does for activities and coupons. The old flag-based fields no longer describe anything, and the dish enum is now `OrderDishItemType.Dish`. So this file has to speak the same language, or it will not build. Worse, the service-fee shares would sit on items as something the rest of the pipeline cannot recognise.

I take the narrowest route the existing code points to and keep the split algorithm exactly as it is. The reset becomes "remove every extra promo whose `Type` is `ServiceFee`". Eligibility becomes "has a promo of type `Activity` or `Coupon`", which is the closest match to what `IsItemInvolved` was standing for. The final append maps each split entry into a fresh `ItemPromoExtraVModel` with `Name = fee.FeeTypeName`, `Amount = x.PromoAmount`, `Type = ServiceFee` and `TargetId = fee.Id`. I considered keeping a separate flag on the record to mark service-fee involvement, but the type field already carries that meaning for the other promo kinds. A second flag would only drift out of sync with it. The remaining edits are the enum rename at each `ItemType.Menu` site and the charge-time helper. That helper is now reached as `GetChargeRangeTitle` through the `Utils` namespace, so I add that using.

There are edge cases. The new prune removes all service-fee records on an item, not just those whose old `Belong` was the order item. That matches the intent because this code is the only writer of that type here. With several service fees, `TargetId` now tells their records apart. Since the prune runs before the per-fee loop, one fee's recalculation does not wipe another's fresh share. I still need to check whether the prune loop covers fee lines as well as dishes, because fee items also receive service-fee records. The eligibility test also needs a look. If manual discounts end up under a different `PromoReplaceType`, dishes carrying only a manual discount would no longer qualify. I should confirm that is the intended scope before relying on it.

Elsewhere, the pay split is moving from the old promo flags to `GetItemTotalPromoAmount()` and explicit fee rules. Anything that sums `PromoExtraVm` amounts will now see service-fee records as ordinary typed entries, which is the point. I should search for other readers of `IsServiceFeeInvolved`, `IsItemInvolved` and `Belong` so nothing still depends on them.

A test should build an order with a service fee that has a promo and two dishes, one carrying an activity promo and one with none. It should assert that only the first dish gets a record. That record should have type `ServiceFee`, the fee's name and id, and the expected amount, and the shares across items should add up to the fee's promo including the remainder. Running the calculation twice must leave exactly one service-fee record per item and fee rather than duplicates. A second fee should produce records with its own `TargetId`.